The Gantt task view still sits in the old Prirador.ResourceUtilization.View namespace. The rest of the control library, the main page and the shared helpers are moving under Prirador.SharePoint.ResourceUtilizationView, and several shared members are being renamed. Once that happens, this view no longer compiles. The task view needs to follow the move so the project builds as one consistent SharePoint-branded component. Its behaviour must not change: predecessor editing, the saved expanded state of tasks, milestones and default task durations should all work exactly as they do today.

GanttTaskView wraps one Data.Task. It exposes a ParentTask dependency property and rebuilds dependencies from a predecessor index string. It also persists the expanded state per task ID and offers two static helpers: MakeMilestone sets EndTime to StartTime, and SetDurationFromScale makes a task one unit long on the first bottom header's scale. None of that logic needs to change. The problem is that every namespace reference and several helper names it uses belong to the old layout, and the surrounding code is being renamed.

The fix is a straight rename. The file-level using directives, the namespace declaration and the nested using for Utils all move to Prirador.SharePoint.ResourceUtilizationView. The fully qualified Data.Task references also move: the ParentTaskProperty registration type, the task field, the constructor parameter, the Task and ParentTask properties with the cast in the getter, the locals in the predecessor handler, and the two static helpers. I keep these references fully qualified and do not shorten them to Task. The class has its own property named Task, so a bare Task inside the class is ambiguous or resolves to the property. Shortening the references would be a separate, riskier cleanup.

The renamed collaborators must line up with what the other files now expose. GanttModel.ParsePredecessorIndexString becomes ParsePredecessorString, with the same out parameters: predIds, dependencyTypes, lags and errors. The flag read from Model.Dependencies becomes IsRaisingCollectionChanged. The comment there matters. The string is rebuilt only while the model itself is changing dependencies, and otherwise the new string flows back into the dependencies. So I need to confirm that the renamed member carries the same meaning as the old isDependencyTrigger and is not just a similarly named flag. If it differs, the view could loop or stop syncing. AppSettings.Instance becomes AppSettings.Current, and SetTaskExpanded becomes SetTaskIsExpanded. The null check has to stay, because the settings are missing at design time. TimeScaleCalculator.ConvertScaleToTimeSpan becomes ToTimeSpan, and it must still return one unit of the given scale for an amount of 1d.

Beyond this file, the other pieces follow the same scheme: GanttControl, the dependency line, MainPage, and the converters, data and utils namespaces. Some are already being updated alongside this one. XAML files that map a clr-namespace to the old name probably need the same edit, and resource dictionaries or generic.xaml with default styles for GanttTaskView need a look. If the style key or namespace mapping is missed, the view would compile but render without its template. Anything that uses the type name, such as reflection, serialized settings or saved layouts, still needs checking. The expanded-state keys are task IDs, not type names, so they are probably unaffected.

For edge cases, the predecessor handler silently skips unknown indices and links that CanCreateDependency refuses, and it ignores parse errors while still applying the parts that parse. The renamed parser must keep that partial-success behaviour. SetDurationFromScale leaves the task untouched when BottomTwoHeadersProperty is not a TimeScaleHeaderDefinitions, and that should stay true.

Tests should pin down the following. A predecessor string with one valid and one unknown index creates only the valid dependency inside a single UpdateScope. Editing dependencies through the model rebuilds the string without feeding it back. Toggling IsExpanded records the state through the settings when they exist and does nothing when they are null. MakeMilestone gives zero length. SetDurationFromScale on a day scale moves EndTime one day after StartTime. A build check that the old namespace no longer appears anywhere would catch stragglers.